The SHA-256 profile of the NFS-e XML signer names its digest algorithm through a constant that the XMLDSig signing class does not appear to provide, so the signer probably fails to build. The SHA-256 path should name the standard XMLDSig SHA-256 digest, for both signing and validation.

`NfseXmlSigner` chooses between two complete profiles. The SHA-1 one uses C14N, RSA-SHA1 and a SHA-1 digest. The SHA-256 one uses exclusive C14N, RSA-SHA256 and a SHA-256 digest. In both the `Reference` it builds and the `approved` check, the SHA-256 digest is written as `SignedXml.XmlEncSHA256Url`. As far as I know, `SignedXml` exposes the SHA-256 digest only as `XmlDsigSHA256Url`, and the `XmlEnc` name probably belongs to `EncryptedXml`. That would explain the build break. The URI value should be the same either way, so documents that already verify should not change.

I'll use `SignedXml.XmlDsigSHA256Url` in both places at once. If the signing side and the check in `HasValidSignature` disagreed, a document signed here could fail our own approval. I'll leave the SHA-1 branch alone. The comment says the two profiles must never be mixed. A test should sign with the SHA-256 profile, confirm that the Reference's DigestMethod is the sha256 URI, and confirm that `HasValidSignature` accepts the result. It should also check that a SHA-256 digest under the SHA-1 method is still rejected.